In the invoice printing code, the local variables that hold printer names are called `nompresora` and `nom2`. These names are truncated or meaningless, so it is hard to tell which one is the user's printer and which is the invoice-printer app setting. They should have descriptive names, and printing behavior must not change.

The code first reads the user's printer through clsUsuario.nombreimpresora(drarolorLogin.IdUsuario) and stores it in `nompresora`. If that is not an empty string, it is assigned to print.PrinterSettings.PrinterName. Next it reads the "nombreimpresorafacturas" app setting into `nom2`, and that value overrides the printer name when it is not null or empty. The logic is fine, but `nompresora` looks like a typo and `nom2` says nothing. A reader has to go back to the comment to learn which value wins.

I will rename the first variable to `nombreimpresora`, after the method it comes from, and the second to `nombreimpresorafacturas`, after its config key. This is a pure rename. I keep the two checks as they are: the user value is compared to "" and the setting uses IsNullOrEmpty, and I keep the override order. Both variables are local to this block, so probably nothing else needs to change. Any test that checks that the config setting overrides the user's printer should still pass as before.